The inspection algorithm code no longer lines up with the names under which its HALCON helper procedures are defined. This file calls the contour-to-region conversion, the region surface inspection used by the peg-rack and bridge checks, and the bond region location under one naming prefix, while those helpers are probably now defined under another. Sibling files have the opposite mismatch. The calls should resolve to the intended helpers again so the project builds and the peg-rack, bridge and bond-location inspections behave as before, with no change to their parameters or results.

This file calls three helper procedures with the PRITAVEL_ prefix: PRITAVEL_contours_to_region inside the per-contour dilation loop, PRITAVEL_Region_Surface_Inspect in both the peg-rack and the bridge paths, and PRITAVEL_Bond_Region_Location after the inspect regions are moved into image space with AffineTransRegion. The project is splitting its procedures between two prefixes. Low-level building blocks like these probably belong under HTV_, and the higher-level per-feature procedures such as the peg-rack and bridge inspections belong under PRITAVEL_. A sibling file calls HTV_PegRack_Inspect and HTV_Bridge_Inspect, which is the mirror image of the problem here. Until the call sites match the definitions, the build fails or binds to stale copies.

The fix is to point each call at its HTV_ name and leave everything else alone. Argument order, the out parameters (ho_Contours, hv_JointNum, hv_LineNum, ho_Test_Regs, hv_Number, hv_o_ErrStr, and the bond rows, columns, angles and error values) and the surrounding Dispose calls all stay as they are. I could instead keep the old names alive as thin forwarding wrappers. That would leave two names for the same procedure and hide which prefix is authoritative, so I would rather rename the callers directly.

Because only the callee names change, the behaviour should be identical. The per-contour TupleSelect on hv_i_DilationSize still needs at least as many values as there are contours, as the existing comment warns, and that requirement is untouched. The error-code setup before each surface inspection (hv_o_ErrCode = -2, "initializing") also stays as it is. What does need a look is whether the HTV_ definitions have exactly the same signatures as the old PRITAVEL_ ones. A mismatched out-parameter count would surface at compile time, but a reordered parameter of the same type would not.

Beyond this file, the sibling file has to flip its peg-rack and bridge calls to PRITAVEL_. The files that define these procedures need the matching renames, and I should search the whole project for any leftover references under either prefix. A test should confirm that the project compiles. It should then run the peg-rack, bridge and bond-location inspections on a known image and recipe and check that regions, counts, bond positions and error strings match what they were before the rename.